The SQL Server startup test in StartupTests builds its own service provider by hand. It duplicates the setup that TimeSeriesStorageTests already does for SQL Server. The test needs a connection string pointing at an unreachable server, so it cannot use the shared setup as it is. The shared setup should let a caller supply its own connection string, so that both tests build SQL Server providers the same way.

In TimeSeriesStorageTests, SqlServer is private. It forces DatabaseType to "SqlServer" and always overwrites ConnectionStrings:DefaultEm2sRepository with Sql. It then calls AddEm2sRuntime and builds the provider. The test Sql_server_tasks_history_migration_that_fails_stops_the_start repeats all of that inline. Its only difference is a connection string to localhost port 1 with a one-second connect timeout, so the migration fails. I can't simply call the helper from there: the helper is private, and even if it weren't, it would replace the bad connection string.

I'll make SqlServer internal. I'll switch the connection string assignment to TryAdd, so a value the caller supplies wins and Sql remains the default. DatabaseType stays forced, because every caller wants SQL Server. The existing callers pass no connection string and probably keep their behaviour, though I'll check that none of them relied on the overwrite. StartupTests then drops its inline setup and its Configuration using. The failing-migration test should still see SqlMigrationStartupTask throw on ExecuteAsync.